Two problems in the sticker game controller. When creating a sticker forces an existing sticker to be removed, the caller does not get back a clean, usable new sticker. Separately, a drag can start while touch is disabled, or a second finger can take over a drag that is already running. Both should behave correctly.

In createASticker, one branch removes an existing sticker: it takes removeStickerObj out of stickersList and destroys it. It then falls through and returns the object it had already built in gameObject, which is probably a local there. That object was made before the removal, so it is not the clean result the caller should get. My fix is to destroy that half-made object and call createASticker again with the same stickerName and stickerImage, then return that result. Calling the function again is easier than repairing the stale object in place. The risk is endless recursion: the removal has to make the branch's condition false, so I need to check that condition before relying on this.

FingerGestures_OnFingerDragBegin has a guard that joins its checks with &&. It bails only when touch is disabled and a drag is already active. So a drag starts when isTouchEnabled is false, and a second finger replaces draggedObj while dragFingerIndex is still held. Changing it to || rejects either case. Tests should cover three things: no drag while touch is disabled, a second finger ignored during an active drag, and a sticker created on the removal path coming back valid and in the list.